The engine's system-administration routes hosted in the site are not all held to the root Admin. In particular, the installation's subscription list should answer only the root Admin, but a subscription Admin also needs to be refused there. Several other paths are untested: the bio settings read by a manager, a malformed X-Subscription header (which should get the site's error code, not a bare failure), and root login with the configured root password, including recording the root user. All of these should be fixed where needed and pinned by tests that call the served site over HTTP.

Today `PermissionJoinTests` has a private `callerAsync` helper. It builds an `Application` in the test subscription with a given `Roles` value and optional `RootRoles`, hashes a random sub-key with `IApiKeyHasher`, and returns a test-server client carrying the encoded `StructuredApiKey` in `X-Api-Key`. That is the only way the suite drives the real authentication and permission policies over HTTP. Other tests, such as the bio manual-validation stats check, need the same thing. So I move the helper into `TelreToHostTests` as a protected method and leave its behaviour as it is. This file then drops its crypto and DI usings and uses the inherited helper.

The real fault is in `RoleAuthorizationService`. When it expands a role's permissions into the engine's names, `UpdateSubscriptionMembers` currently adds `Permissions.View` along with `ManageMembers`, `Update` and `ManageInvites`. The installation's subscription and server lists check `View`. That means any subscription Admin who can update members also passes the installation-wide subscription list, which should be system administration. I move `View` into the `SystemAdmin` expansion, so only the root Admin gets it. The comment there says the invites' changes also check `View`. I still need to look at whether a subscription Admin keeps the invite changes they should have through `ManageInvites` or some other name before relying on this. The read test on `api/invites` alone does not prove the writes.

I could instead put a dedicated permission on the subscriptions route in the engine. But the engine routes check their own names, and the site's job is to map roles onto them. So fixing the mapping in one place is narrower and keeps the engine untouched.

For the tests, the joined-route case gains a manager read of `api/settings/bio` returning OK. The engine case gains `api/subscriptions`: OK for the root Admin and Forbidden for the subscription Admin. That pair is the regression the mapping change fixes. The same case sends `api/users` with `X-Subscription: not-a-guid` and expects 422 with `"InvalidHeader"` in the body. This pins that engine errors come out in the site's codes rather than as a generic failure. I only check for the code string in the body, not the whole payload shape, so the test doesn't tie itself to the error envelope's format.

Root login needs root authentication switched on. I override `Settings` for this test class with `--General:RootAuthenticationEnabled=true` and a `--General:RootPasswordHash` computed once with `PasswordHasher<User>` over a known password. The base class probably feeds `Settings` to the host as command-line arguments; I'll confirm that. The root-login test posts to `api/root-auth` twice. A wrong password must give `result` equal to `InvalidPassword`. The right one must give `Success` and a non-empty `rootToken`. I parse the responses with `JObject` so the test doesn't depend on a response type. A successful login should also leave a `CreateUser` event whose `EntityId` is `EngineConstants.RootAgentId`, which I read through `dbAsync` with EF Core. It is an edge worth pinning: the root user is created on first login, and that creation should leave the same trace as any other user.

Alongside this, bio subject deletion and identification documents become the Admin's, and 2D authentication goes to the bio session readers. The subject tests cover those at the controller level: a viewer is refused, and the allowed roles get past the check and reach the domain "not found" errors or, for deletion, mark the subject deleted. The manual-validation stats test uses the shared helper to show that a root Manager gets OK and a plain viewer gets Forbidden.